The EquipCategory enum's documentation never explains how it relates to the old AvatarUtil.Category slot names that ChangeClothes used to take (Hair, Eara, Back, Zubon, Boots, and so on). Readers cannot tell which old slot maps to which enum value. The mapping should be written down in the enum's summary so it is clear.

The summary on EquipCategory already covers the ids that are left over and what body, eye, head and max mean. It says body 0 is the base, that ChangeClothes falls back to body id 0, and that max means "none selected". What it leaves out is the older naming. ChangeClothes once keyed its slots by AvatarUtil.Category, and several of those names are not obvious: Eara, Zubon and WeaponL. Someone comparing old call sites or data against the enum would have to guess, for example that Zubon is the cloth slot or that WeaponL is the wand.

I'll add a short note to the doc comment. It lists the old category names and maps the unclear ones by meaning: Eara to hat, Back to cloak, Zubon to cloth (tied to its is_cloth), Boots to Shoes, and WeaponL to cane. This only touches the comment, so no behaviour changes and there is nothing new to test. I still need to check that the enum members I name match how the enum spells them.